Pressing M in the debug panel should lay the table again, but it does not work. The key raises Table_Init with no payload, and the handler expects the table data as its first argument, so nothing usable arrives. Pressing M should rebuild the table from the last one the server sent, so testers can re-run the table setup on demand.

Right now OnDebugTable calls OnTableInit(objs[0] as IDictionary). The debug panel's M key raises Table_Init without any payload, so objs carries no dictionary. At best that means OnTableInit gets null and InitPlayers fails on it. If objs is empty, indexing it throws. I could make the panel send the data instead, but the panel has no table data of its own, and it only fires the event. The simplest fix is for this class to keep the dictionary from the most recent OnTableInit in a private field, table_init, and have OnDebugTable replay it.

The field is set at the top of OnTableInit, so the replay call just stores the same dictionary again. I'm assuming nothing inside OnTableInit changes that dictionary in a way that would break a second pass. That should probably be checked. If M is pressed before any table has arrived, table_init is still null and the same failure remains, so the key only makes sense once a game is running. The test should reach a started game, see "游戏开始" once in the HUD text, press M, and then expect that text to show up a second time.